The forms code in PDFView4NET still calls the PDF engine through older accessor and collection names. The engine-facing API has been renamed across the library: the catalog root, page dictionary access, reading indirect references from arrays, and detaching a field from a field collection. The field classes need to follow so the library builds and field renaming, widget rebuilding and /Kids enumeration behave as before.

This is a mechanical move onto renamed engine calls, with behaviour left as it is. The file currently reaches the FDF catalog through reader.Root() as a method. It updates the page's /Annots array through Page.GetDictionary(). It reads widget kids with kids.GetStreamObject(i). When a rename collides with an existing name, it pulls the field out of the form's and every page's field collection with InternalRemove. Each of these maps onto its new counterpart: Root becomes a property, GetPageDictionary() replaces GetDictionary() on the page, GetReference(i) replaces GetStreamObject(i), and DetachField replaces InternalRemove. The sibling files get the same treatment, with GetReference in the FDF and field-collection walkers and Root replacing GetCatalogObject() in the page collection. That keeps the call shapes consistent across the codebase, so I rename in place rather than adding shims.

I leave the existing assumptions alone. The /FDF lookup still dereferences fdfDict without a null check, and the comment already says so. Before settling on the mapping, I still need to check that GetReference returns a PdfStreamObject that resolves the same way GetStreamObject did. I also need to check that DetachField only removes the field from the collection without firing removal side effects, since UnlinkField follows it. Tests should cover three things: renaming a field to a name already taken, rebuilding a single widget whose annotation sits at a known index in /Annots, and loading a field with multiple /Kids widgets.